The routine that fills the real-time chart from the third data grid uses single capital letters, `J` and `I`, for its loop counters. `I` runs over grid rows in ten nearly identical blocks, and `J` runs over chart series. Uppercase single letters do not match normal C# local naming, and a reader cannot tell at a glance whether a counter means a series or a row. I want these counters renamed so their meaning is obvious, with no change at all to what the chart shows or how errors are handled.

The method first resets the chart. It loops a counter from 0 through 9 and, for each of `RealTimeGraph.Series[0..9]`, sets the name to "Series" plus the index and clears its points. It then takes the name for series 0 from `DataGridView3` at column `ItemNumberY[0]`, row 220. A second loop runs from `StartIndex` to `EndIndex`, where `EndIndex` is `DataGridView3.RowCount - 1`. On each pass it adds an XY point built from columns `ItemNumberX[0]` and `ItemNumberY[0]` of that row, inside a try/catch. The same pattern repeats for series 1 through 9, each guarded by `ItemQty > 1` through `ItemQty > 9`.

The trouble is readability. The series-reset counter is `J` and every row counter is `I`. Both look more like constants or type parameters than locals. The letters also say nothing about the difference between them: one indexes series, the other indexes grid rows, and inside the row loops the series index is a hard-coded literal. Anyone scanning the ten blocks has to work out that `I` is a row number by reading how it is used in the `DataGridView3[column, row]` indexer.

My plan is to rename the series-reset counter to a conventional lowercase `i` and every row counter to `row`. Because the counter sits in the row slot of the grid indexer, `DataGridView3[ItemNumberX[n], row]` then reads naturally. The structure suggests a bigger cleanup: the ten blocks differ only in the series index and the `ItemQty` threshold, so they could become one loop over series. I am not doing that here. Merging the blocks would mean checking that the catch bodies, which I still need to read in full, really are identical across all ten. It would also mix a behavioural risk into what should be a pure rename. Keeping this step mechanical makes it trivially reviewable, and it leaves the consolidation for a separate, deliberate change.

For edge cases, the main thing to check is shadowing. C# rejects a local declared in a nested scope with the same name as one in an enclosing scope, so I need to confirm the method has no outer local or parameter called `row` or `i`. Reusing `row` across the ten sequential loops is fine, because each loop variable's scope ends with its own loop. The catch variable `ex` is untouched. The loop bounds, the inclusive `<=` comparisons, the hard-coded header row 220 and the `ItemQty` thresholds all stay exactly as they are.

Nothing else has to change. These are locals, so no caller, designer file or other method can depend on their names. I only need to be sure every use inside each loop body is renamed together with its declaration. That covers both the `ItemNumberX` and `ItemNumberY` lookups in every `AddXY` call, and both lines in the reset loop that use the series index. A missed occurrence would fail to compile instead of silently changing behaviour, which makes the rename low-risk.

A test only needs to show that the output is unchanged. With a grid of known rows, a given `StartIndex`, and `ItemQty` values across the range from 1 to 10, the chart should end up with the same series names, the same point counts and the same X/Y values as before. Unused series should still be named "Series" plus their index and left empty. Rows whose cells fail to convert should still be skipped through the existing catch path.